The routine that writes an uploaded chunk file into the target file uses variable names that do not match what they hold. The "index" is really the chunk size, the "count" is the chunk number, and the stream being read is called an output stream. Please make the names honest so the offset logic can be followed, without changing behaviour.

The method splits `sourcePath` on '.', takes the second-to-last segment as `strsplitIndex` and the third-to-last as `strsplitCount`. It then seeks the target to `strsplitIndex * (strsplitCount - 1)` and copies the source across in 51200-byte blocks. That arithmetic only makes sense if the first value is a chunk size and the second is a 1-based chunk number, so the names are misleading. The same goes for `outputStream`, which is opened with `File.OpenRead` and only ever read from. Anyone checking the offset has to work out the real meaning first, and could easily "fix" the formula the wrong way.

I'll rename them to `strChunkSize`, `strChunkNumber` and `inputStream`. I'm deliberately leaving the parsing, the offset formula, the buffer size and the open modes untouched. This is a readability change, and the file-name convention is probably shared with whatever produces the chunk files, which I'd want to check before touching it. No other code needs to change, since these are locals. An existing or simple test still applies: write chunk number 2 of a given size into a target and confirm the bytes land at offset size × 1, exactly as before.